Two pieces of the dialog test tooling each carry their own reflection code for calling a control's protected event methods. The tree-list commands ("space", "clickstate") in the dialogs example use a private helper, and the mail host's check-box and radio-button click does the same reflection inline. Keeping two copies means a fix or change to how a press is simulated has to be made twice. There should be one shared way to give a control a click, key or mouse press.

Right now the dialogs example class has a private static Raise(Control, string, EventArgs). It looks up the named non-public instance method on Control by reflection and invokes it with the event args. The "space" command uses it to send OnKeyDown with Keys.Space to the tree after setting FocusedNode. "clickstate" hit-tests for the row's state image and uses it to send OnMouseDown and then OnMouseUp. The mail host's DialogCommands does the same lookup inline for OnClick on CheckBox and RadioButton. Neither copy has any reason to differ from the other.

I'll keep the single helper in DialogCommands as a public static Raise and have its own click path call it. Here I delete the private copy and call DialogCommands.Raise at the three call sites. I'm not making the example own the helper or moving it to a new utility class. DialogCommands already sits where commands are dispatched, so that's probably the natural home. The example file will need to resolve DialogCommands through its namespace imports or a project reference, and I still need to check that it does. The behaviour should not change. GetMethod still finds OnKeyDown, OnMouseDown, OnMouseUp and OnClick on Control, and a null lookup would still throw as it did before.

A test should drive "space" and "clickstate" on a tree list and check that the node's check state toggles as before. It should also check that clicking a check box or radio button still toggles it and raises Click.